Every Google Sheets operation writes its results through a context method named `ar`. The name says nothing about what the method does, so anyone reading or extending an operation has to go and look it up to learn that it records a named output value. The batch cell-update handler is one such operation. It emits id, updated, title, content, batch id, status reason, type, interrupted reason, row and col for each returned entry. Output-writing calls across the operations should carry a name that says they add an output. Behaviour and output keys must stay exactly as they are.

In the batch update handler, each entry of the result feed is read with XPath lookups through `result.GetValue` and `result.ResolveValue`, using indexes like "/feed/entry[" + entry + "]/...". Each value is then passed to `context.ar` under keys such as "id", "batchreason", "row" and "col". The logic is fine. The problem is only the method name. `ar` is unclear, and the same call shows up across the row add/update, ACL add/update/list, spreadsheet listing and document creation operations, on variables named `context`, `l` and `xml`.

I'm renaming the call sites to `AddOutput`, which describes what the call does. I'm doing a straight rename rather than adding a wrapper next to `ar`. Keeping both names would leave two spellings for the same operation, and readers would probably wonder whether they differ. The context type has to expose `AddOutput`. That declaration lives in another file, so I still need to check it and any other callers of `ar` not listed here, or the build breaks. The `Log` calls stay as they are. Another method name in one comment, `aG`, is also unclear, but I'm leaving it alone in this change.

Nothing semantic moves. The keys, the XPath expressions, the attribute names ("reason", "type", "row", "col") and the order of calls all stay the same. That order may matter where outputs are grouped per entry before a row is closed. A test should run a batch response with at least two entries and assert that each entry's outputs appear under the same keys and values as before, including null results for missing nodes. A full build is the real check that no `ar` call was missed.